When a defence record's replay cannot be downloaded, nothing checks what the player sees or what happens next. The game should show a popup saying "This replay cannot be loaded.", and pressing its OK button should close it cleanly, with no engine errors, leaving the player on the defence records screen. This matters because a broken replay must not strand the player.

The existing tests reach the main menu through FromTheStart.ToMainMenu and play a replay back to its end, but none covers a replay whose file is missing. I can set that up without touching game code. FromTheStart.DataFile takes a text transform, so I can point "/res/replay/7001.json" at "/res/replay/7999.json", which probably does not exist. Then I open DefenseRecord, wait until DefenseRecordListItem0 shows IronFist, and click its Replay button.

The test should pin down three things. First, CommonPopup carries the text "This replay cannot be loaded." Second, clicking CommonPopup/OkButton closes the popup without adding to EngineLoop.errors. I clear that list just before the click so only the OK path is measured, not the failed download. Third, DefenseRecordPopup is still shown afterwards, because no replay scene was ever entered to return from. I finish with EngineLoop.Clear, like the other tests, so no state carries over. If this fails, the handler for the failed load needs fixing, but the test comes first.